Scene-based UI tests can read text and visibility, but they cannot check what the visualizer built after a program runs. That means which variable nodes sit under each level's parent and what those nodes hold. The tests also cannot query the GUI's helper state. Tests that play a program need these assertions.

Today the Scene base class gives tests text lookups (Text, Plain) and a visibility check (Shown), which tests whether Player.Find returns the named object. That covers dialogs and notifications. Play tests also need to assert the structure the animation builds. They need to know which nodes appear under each level parent, which the scene tags with names like "LayerLevel0" or "B&P LayerLevel1". They also need components on those nodes, such as Properties, the line renderer, and the Value and Name children. On top of that they read state from the Utilities.Methods component on the "GUI" object, such as the highlighted line and whether play is active.

I'm adding three small static helpers next to the existing ones. Methods finds "GUI" and fetches its component. Nodes(tag) lists child names of the tagged parent in hierarchy order, using System.Linq over the Transform enumeration. Node<T>(tag, name) returns a component from one named child. Looking parents up by tag rather than by path fits how the level layers are tagged. A missing tag, child or component probably just throws a null reference, and a failing test can live with that. Tests should pin down the node lists and the pointer target for both panes.